When the configured zip default code page is refused at startup, the comment gives no hint why this happens so often: older configuration files hold page 1. The code-page search also silently skips refused pages. Refusals there should surface instead of being hidden.

At startup, setting ZipConstants.DefaultCodePage from Conf.ZipLibDefaultCodePage can throw ArgumentOutOfRangeException. That exception is caught and logged as a warning, and SetupZiplib then judges the library's own page. The comment lists the refused pages (1, 2, 3, 42) but does not say that 1 is the value older configuration files carry. That is why the warning shows up so often, so I add it to the comment.

The search loop tries pages from 0 up to, but not including, 2000. It sets DefaultCodePage to each one and returns the first one where testZip() passes. Today each assignment has its own catch that silently continues past refused pages. I drop that catch so a refusal is no longer hidden inside the probe. The range includes 1, which the comment lists as refused. So once the catch is gone, the exception leaves the loop on that page unless testZip() already passed on page 0. I still need to check how the caller of this search handles that. A test should pin down what the search returns or throws when a page in the range is refused.